Rayfin camera search should follow a single rule: search while the priority video shows the Rayfin input, or before any input is chosen, with no camera started on it, and only while "Rayfin detection" is ticked, including when it is ticked or unticked at runtime.

Today `RayfinInputSelectedService` decides from the priority video and input start state whether detection should search. Separately, the locator hooks `globalSettings.PropertyChanged` and calls `rayfinDetectionService.Pause()` or `Resume()` directly. That gives two owners for one decision. Ticking the setting resumes the search blindly, even when a camera is already started on the Rayfin input. Also, `isRayfinSelected` starts false, so nothing searches from the start until an input has been chosen.

I'll make the service the only owner. It will listen for `RayfinDetectionEnabled` changes, re-evaluate through its existing detection update, and do so once at construction, so a setting restored unticked never starts a search. Defaulting `isRayfinSelected` to true covers the period before any priority video exists. The locator's own handler then goes away. Detection probably has to start paused now, since the service resumes it, so any test that uses detection on its own must call `Resume()` itself. A test should pin down both cases: with the setting unticked, no probe is answered; ticking it finds the camera.